A chart area's standard axes never reach the view that draws the area. The X, Y and Z axes that series are scaled on, and the second X and Y axes, draw with the view's defaults, so settings made on them have no effect. Custom axes also never get their render axis built. The area should hand its axes to the view. The second X and Y axes should start hidden, matching the view's opposite axes.

The area's constructor creates one Axis per StandardAxis value and gives it that value's name. Today every one of them starts visible. When the area builds its core view, it copies the projection settings (DX, DY and the two rotation angles) and returns. The view's XAxis, XAxisOpposite, YAxis, YAxisOpposite and ZAxis are never assigned from m_axes, so the user's axes are ignored.

I plan to look up each standard axis by its enum index in m_axes. I set its Direction first: horizontal for the X axes, vertical for the Y axes, depth for Z. Then I build its core object for the current generation and put the cast ChartAxis on the view. Direction has to be set before GetCoreObject, because building the render axis probably depends on it. Custom axes come after AxisZ in the collection. I only call GetCoreObject on them. Their ToCoreObject builds on the parent's render axis and copies the parent's Direction, so they need no view slot of their own. Since parents are already built by then, the parent's core object is probably served from cache for that generation. That still needs a check.

AxisX2 and AxisY2 should default to hidden, as the view's opposite axes do. Otherwise assigning them would make extra axes appear on every chart. A test should check that the view's axes are the area's built axes and that each Direction is right. It should also check that the second axes start hidden, and that a custom axis takes its parent's direction.